In the chest-open window viewer, both methods that animate a loot slot into position keep the slot's destination in a local called `fv`, and that name says nothing about what the value is. The same cryptic naming appears in the currency offer copy code. Anyone reading the animation or copy logic has to decode these names first. The locals should be named for what they hold, and behaviour should not change.

Both placement methods work out an offset factor `k` that centres the slot among `LootCount` items. They add `Vector3.right` times the slot width and `k` to the position of the loot panel, which is `LootPanel` for normal items and `BigItemLootPanel` with `BIG_LOOT_WIDTH` for big items. The result is stored in `fv`, which is only read as the destination argument to `iTween.MoveTo` with a 0.5 s duration. Renaming it to `targetPosition` makes its purpose obvious at the call site. The variable is local and used once per method, so nothing else depends on the name, and the arithmetic, the `Debug.Log` call and the scale tween stay exactly as they are.

The same cleanup applies to the `CurrencyOffer` copy constructor. There the source parameter is called `cost`, and it clashes with `CurrencyCost.cost`. It becomes `offer`, `temp` becomes `costs`, and the loop item becomes `cost`. The deep copy and the null handling of `costList` are unchanged. No test needs to change. A quick compile, and a look at the loot layout when a chest opens, should be enough to confirm the positions did not move.